The CQM standards are still labelled by internal shorthand, "MU3" and "AOAMORE", instead of the reporting programs they stand for: Meaningful Use and MIPS (AOA MORE). That makes the code harder to read, and callers that choose a standard, such as the QRDA Category I export, have to know the shorthand. Standards should be referred to as Meaningful Use and MIPS. Choosing the QRDA Category I wrapper for each program and year should keep working exactly as it does today. A patient's QRDA Category I document exported under Meaningful Use 2022 should also be readable by the QRDA import.

Today getForStandard picks a QRDA Category I wrapper by checking the standard against CqmStandard.MU3 and CqmStandard.AOAMORE. For MU3, both V5_7 and v2022 return ccdWrapper_qrdaCat1_MU3. For AOAMORE, 2017 and 2018 have their own classes, and 2021 and 2022 fall back to the 2020 class. Any other pair, including MU3 with an unlisted version, reaches a bare throw new Exception() with no message. The standards are becoming MeaningfulUse and MIPS, so these comparisons have to follow or this file stops compiling.

I am only switching the enum references and rewording the summary and the trailing comment to use the program names. I am leaving the wrapper classes named ccdWrapper_qrdaCat1_MU3 and ccdWrapper_qrdaCat1_AOAMORE_20xx as they are. Renaming those would spread the change across every place the classes are defined or used, and it would not change behaviour. The version-to-class mapping must stay exactly as it is, so no year should move to a different wrapper. The messageless exception for unmatched pairs also stays as it is. Other places in the project that still use the old member names, probably the CQM page and the calculator task code, need a look so nothing keeps the old names.

For coverage I want a round-trip test. It runs Calculator_Task's generateQrdaCat1Ccds export with MeaningfulUse and v2022 for one patient, on CMS50 over the 2022 reporting period. It should assert that there is no fatal error and that exactly one qrdaCat1Ccd_<acctid>_*.xml file is written. QrdaCat1Reader should then read that file back as a single patient import, with a name containing "Noether" and a birth date of 1950-03-01. To reuse the existing fixtures, Cms50Spec, WriteValueSets and PatientWithExam in CqmTests need to go from private to internal.